The single-item ledger's print and export routine looks up grid cells with names whose capitalisation differs from elsewhere: "lName", "City", "balQty", "coldebit", "colcredit". The same columns are written differently in different places, which makes them hard to search for and easy to misread. Every lookup should use one consistent spelling per column.

This routine copies each grid row that passes the filter into a print row. It sets sno, date, vcn, lname, city and batch, and debit when txtQty is "NO". It keeps a running balance in BAL: on an "O" flag it resets from the balance cell, on "5" it adds the debit cell, and otherwise it subtracts the credit cell. Those cell lookups spell names as "lName", "City", "balQty", "coldebit" and "colcredit", while nearby code uses "colDate", "colDebit", "colCredit" and "lname". The grid probably matches column names without regard to case, so this likely works today. Still, a text search for one spelling misses the others, and any case-sensitive handling would break.

I will use one spelling for each column, matching how that grid declares it: lname, city, balqty, colDebit, colCredit. I will not rename the columns themselves. The other ledger routines and the transaction and modify forms need the same alignment with their own grids. That is why transactionform moves towards "City", "lName" and "Cash". A test should check that every looked-up column exists. It should also check that the printed balance still follows the "O" reset, the "5" add and the subtract rules.